The shop and workshop tests in ActivityTests skip the player's real paths. The shop test opens the shop by calling SceneCommon.Instance.OpenUI directly, not through the city's shop entrance, and it never checks the shopkeeper's greeting. The workshop test checks the experience label but not what the workshop composes at level 1. These tests should follow what a player actually taps and pin down the visible content, so that a broken entrance, a missing greeting text or a wrong recipe is caught.

Right now ShopBuyMarksTheGoodsBought calls SceneCommon.Instance.OpenUI(UIFlag.UI_Shop, enumShopType_Comm) and skips MainCity entirely. If OnShopClick opened the wrong shop type, or nothing at all, the test would still pass. I'll go through Play.Run("call MainCity OnShopClick") instead. The existing wait for the first goods name stays as the proof that the shop opened, so my new assertion can run after it. That assertion checks that _LabelNpcSpeack reads "Welcome! Fresh goods every day." The greeting comes from table text, so this also pins down that the common shop's NPC line loads. I could keep OpenUI and only add the label check, but then the entrance would stay untested. The other test files are moving toward the same pattern, for example OnProfessionClick and OnValley.

In the farm test, after OnProduct opens _FarmProduct and the "3/100" experience shows, I'll assert on the ItemIcon under _Grid/itemParent/itemPrefab(Clone). Its ItemId should be 42, the Carrot that level 1 composes. Play.Get on a "(Clone)" path probably resolves to the first instance, so this pins the first recipe only. That is enough to catch a wrong level-to-recipe lookup. The value comes from the table data the suite uses, so I should confirm item 42 really is level 1's first product before relying on it.